Code that builds bitmap components has to name the layer primitive type as `FTComponent.ComponentGraphics.LayerInfo._s2d_`. That name says nothing about what the type holds, and callers that add image links or drawn primitives are hard to read and review. The type should have a descriptive name that every caller uses, and the behaviour of image loading and symbol creation must stay exactly the same.

In this file, when a loaded bitmap has width and height both above zero and below 50000, the code creates a layer primitive, adds an image link to it, and passes it in a one-element array to `GraphProps._f37e5_` with layer 0. The image link starts at minus half the extent on each axis, so the picture is centred on the component's origin. The only problem is the type's name. I'm renaming it to `LayerPrimitive` because it is the element type of the primitive arrays that `_f37e5_` takes and that `CreateTerminator` fills, so the name matches what it is. A `using` alias would hide the old name only in the files that declare it, and that would leave two spellings of the same type in the codebase.

This is a compile-time rename, so every reference has to move together. That includes the declaration, the other image-loading paths and the terminator factory. The sibling renames of `DrawState` and `FittingType` go in the same sweep. Nothing at runtime changes: the size bounds, the centring offset and the layer index all stay the same. A grep for `_s2d_` should come back empty. A 200 by 100 image should still get a link at (-100, -50).